The test suite for the desktop app repeats small helpers from one test class to another. Several classes make their own temporary images, work out the checkout folder with the same chain of "..", or keep private grid helpers. The infrastructure cover test also checks the stored cover by calling the REST client directly instead of looking at what a user gets from the Foto button. I want the tests to share one way of doing each of these things. The cover check should confirm that the file the app opens matches the uploaded photo. Duplicated helpers drift apart over time, and a test should prove what the user actually sees.

Today the infrastructure test class has its own private Jpeg helper. It draws a 40×30 bitmap, clears it to OliveDrab and saves it as a .jpg in the temp folder. CoverFiles builds the path to the stub server's cover storage by climbing four ".." levels from the test assembly location. The add/edit test asserts the stored cover in the middle of the UI flow. It calls new RestHelper().DownloadInfraCover("1", cover) inside Task.Run and blocks on .Result, then compares the bytes to the jpeg. Later the same test clicks GButtonFoto and only waits for a file named after cover to appear somewhere under the temp path. It never looks at what that file contains.

Two things bother me here. First, the same code keeps being written again. StartTests has its own Root computed the same way. The jenis-infra tests have their own Png maker. LayananTests carries private Column/Select copies of what Screens already offers. When each class gets its own copy, the copies drift. Second, the REST call in the cover test checks the client library, not the screen. If the download path behind GButtonFoto wrote the wrong bytes, the test would still pass. So I want one place that knows the checkout root and one place that makes temp JPEGs. The cover assertion should move to the file the app itself writes.

For the root, a single static with Path.GetFullPath over the same four levels keeps the old meaning. It also gives a clean absolute path. CoverFiles then only joins "stubs", "RestServer", "storage", "cover" and the jenis folder onto it. Its Directory.Exists guard and file count stay as they are. For images, a shared Jpeg maker that takes a name and a colour lets both tests here keep OliveDrab. Other classes can also use it. I am keeping the marker PNG helper in the jenis tests local but generalising it, because its needs (size, format, a deliberately mislabelled JPEG) are specific to those tests. The RestHelper and Helpers usings, and System.Drawing.Imaging, are no longer needed in this file once those pieces go.

For the new assertion, after Ui.WaitFor sees the cover file under the temp folder, I read the first match from Directory.GetFiles with SearchOption.AllDirectories. I compare its bytes to the generated jpeg. One edge case: if an earlier run left a file with the same name elsewhere under temp, the first match might not be the fresh one. The cover name comes from the database row, so it is probably unique per upload, but this is worth keeping in mind if the test turns flaky. The POS RONDA check that foto_cover is DBNull stays as it is.

Alongside this, the auth tests that swap Globals.ApiMainUrl or the token should restore them in finally blocks. Otherwise a failed assert leaks broken state into later tests. The test for this class should fix in place that the bytes opened through GButtonFoto equal the uploaded JPEG. It should also still check that a failed save leaves the cover folder's file count unchanged.